Several UI test classes each keep a private copy of the same helper that taps the 确定 button on an open confirm box. Several others repeat the same three steps to open the main building (bid 1), wait for its function menu and tap one entry. The copies are identical, so a change to how the confirm box or the menu is found has to be made in every class, and the copies could drift apart. Both interactions should live once in the shared test harness, and every test should use that one version with no change in behaviour.

In this test class, a private static `Confirm()` finds the first `UILabel` under `UMain.mr.go` whose text is "确定", with inactive objects included. It then clicks that label's parent GameObject. The building upgrade test calls it, both expand tests call it (the one that runs out of diamonds and the one that succeeds), so does the girl-assignment test and the speed-up test. The dorm and shop tests in another class have a copy of the same method, word for word. Many classes also repeat the main-building menu sequence: click `mDicHadBuild[1].mBuild.go`, run until `uSetHadBuildMenu` is non-null, then click the `UIEventListener` whose `parameter` equals the function id. Each copy carries the same wait message, "the main building's menu".

The cause is simple: no shared home for these steps, so each test class grew its own. I plan to add public static `Confirm()` and `MainBuildingFunction(string)` to `Harness`, beside `Click` and `RunUntil`. Each should have the same body as the copies it replaces, with `UMain` fully qualified because the harness refers to it as `com.rg.VeldeTor.UMain`. I could have moved them into a base class that the test classes inherit. But these are static classes that already call `Harness.Click` and `Harness.RunUntil`, so a static method on `Harness` fits the existing pattern and needs no change to the class structure.

Edge cases stay the same because the lookup does not change. Inactive objects are still searched, and `First` still picks the first "确定" label in hierarchy order. If no box is open, the call still throws. The insufficient-diamonds path is worth a look: after `Confirm()` the expand window must stay open and no b12 request may be sent. That depends only on the tap landing on the same button as before. The menu helper keeps the wait message "the main building's menu", so failure output reads as it did. I will leave `TapBuilding` in this class as it is, because it takes any building id and does not wait for a menu.

Besides this file, I have to delete the duplicate `Confirm` in the dorm and shop class and switch its four calls. In the stall, activity, task, adventure and the other main-menu classes, the inline three-step sequence becomes `Harness.MainBuildingFunction`, passing either the `_function` argument or a literal id such as "10013", "10010" or "10012". No new test is needed, because the existing tests already pin this down. They must still pass unchanged, and in particular the request assertions (b8, b12, c16, c19, f2, f5) and the 4900 and 4700 balance checks must hold as before.